When the host simulates a contact between two objects, every script on both sides gets the collision message and then the trigger message, whatever kind of colliders are involved. Unity never does that. A contact should deliver only the trigger message when either object's collider is a trigger, and only the collision message otherwise. Scripts that react to both currently run twice or take the wrong path.

Right now `Contact` resolves both targets and calls `Touch` in each direction, passing both message names. For every MonoBehaviour on the receiving object, `Touch` sends `collision` with a new `Collision(other)` whenever that name is non-null. It then always sends `trigger` with the other object's first Collider, falling back to its BoxCollider. Nothing checks `isTrigger`, so both callbacks fire together, which Unity would never do. The fix is to decide the kind of contact once, in `Contact`: it is a trigger contact if either side's collider has `isTrigger` set. Then I pick the one message name and pass it to both `Touch` calls with a flag, so the two sides can't disagree.

I'm moving the collider lookup into a small helper so that `Contact` can check both objects and `Touch` can build the trigger argument from it. `Touch` returns early when the chosen name is null, because callers already pass null for `collision`. I'm assuming every target has some collider. If `ColliderOf` returns null, reading `isTrigger` will throw, and that case still needs a look. Tests should cover three cases: a trigger plus a solid collider delivers only the trigger callback to both sides with a Collider argument, two solid colliders deliver only the collision callback with a Collision, and a null collision name with non-trigger colliders sends nothing.